The test comments in the building tests start with a "J12" tag before each description, for example "J12 Stand: built by a click…". That prefix means nothing to someone reading the tests and makes the comments harder to scan. It is probably left over from an internal tracking label. Each comment should start with the component it covers, such as Stand, Pier or Trader, followed by the summary of what the test checks. This is a wording cleanup across the test files. No test name, assertion or behaviour should change.

Every test in BuildingTests has a single-line comment above its [Fact] attribute. The comment names the component under test and summarises the scenario. Each one begins with "J12", as in "J12 Creaturestand/Securitystand: …", "J12 Demostand: …", "J12 Pier, LevelingObstacle: …", and the same pattern runs through StandSwitch, Van, Trader, Storage, Pump and Switch/ExploraModeGate. What the label meant is unclear. It adds no information beyond the component name that follows it, so the fix is simply to drop it.

I will delete the "J12 " prefix and leave the rest of each comment exactly as written. The components stay in their listed forms ("Creaturestand/Securitystand", "Pier, LevelingObstacle", "Switch, ExploraModeGate"), and the colon and description stay unchanged. I could reword the comments or turn them into XML doc comments, but that would widen a mechanical cleanup into an editorial one and make review harder. A plain prefix removal is easy to check by eye.

The edge cases are the comments that list several components separated by a slash or a comma. Only the leading tag goes, so they keep their component lists. I also need to make sure I am not stripping "J12" anywhere it carries meaning, such as in a string literal, a test name or an asset name. The tests refer to things like "DemoGuy", "pier2", "tradeio", "tradetime" and "gateobj", and none of those are touched. Comments that never had the tag do not change.

The same prefix probably appears in the other test files in the project, and the task asks for consistency, so I will search the test project for "// J12" and apply the same edit there. Anything outside comments will need a look before I touch it. Running the replacement on comment lines only keeps the edit narrow.

No test has to pin this down, because behaviour does not change. The check is that the suite still compiles and every test still passes with the same names, including SecuritystandsSpawnTheirGuards, TheDemostandCountsTheTntItsGuyCollects and ALeverOpensItsGates. A final search for "J12" in the test sources should come back empty, or return only places where the token is meaningful, and I would record those.

This is only a documentation cleanup. I am not changing the TestScene helpers, the Host.Errors assertions or any scene setup, so any reviewer can confirm that the bodies of the tests are byte-for-byte identical.